When I browse a SharePoint target in the migration wizard, a subsite or document library whose display title differs from its URL gets the wrong address. A subsite titled "Sales Team" at /Sales/ is browsed as /Sales Team/, so its libraries never load. A library titled "Team Documents" stored at /Docs/ is chosen as the target at the wrong path. Browsing and target selection should always use the real URL, whatever the title says.

In the tree-building code, the site reader takes each child's Title and Url attributes. It builds TreeNodeTag by appending treeNodeText, the title, plus a slash onto TagValue, and never uses siteUrl for it. The library reader works the same way: it appends siteTitle to TagValue to make currentTag, even though it has already worked out libConvertedDefaultViewUrl, the library's path. The tag is what ends up as objNodeData.URL, so whenever a title is not the same as the URL segment, the node points to an address that does not exist. The comment above the site reader says plainly that the URL comes from the title.

The fix is to take the last path segment from the real address and leave the node text as the title. For sites, that means the part of siteUrl after its last "/". For libraries, it means the part of libConvertedDefaultViewUrl after its last "/", since that value is already the library's folder path. I could call a web service to resolve URLs, but the attributes already carry the truth, so that is not needed. One edge case: if siteUrl ended with a slash, the segment would be empty. I expect these attributes to have no trailing slash, but that is worth checking. I also update both comments so they say the URL is not built from the title.

The tests should set up a subsite whose title differs from its URL, "Sales Team" at Sales, and check two things. Clicking it should show site.Url + "/Sales/" and list its "Leads" library. They should also rename the Docs library's title to "Team Documents" and check that selecting it gives "/Team/Docs/".